When a search finds nothing while a narrowing filter is in effect, the program should tell the user it is clearing the filter (「…絞り込みを解除します。」), drop the filter, show the full record list again and create no new record. Today this branch is chosen from a proxy that probably does not reliably reflect whether a filter is active. The tests should pin this behaviour, and the import check should also confirm the slash-formatted date column qDte01.

In the "no data" branch of the search loop, the code treats a filter as active when DialogRouter.CachedAas1Dialog.FilterClearButton.Enabled is True. It then hides ResultSpread, shows the message, clears the filter and shows the grid again. A button's enabled state is only an indirect sign, and probably does not always track the real state of the cached dialog. The dialog's FilterStatusLabel, however, reads "未実行" whenever no filter has been run. So I want the branch to test FilterStatusLabel.Text <> "未実行". That ties the decision to the state the dialog itself reports, not to how its buttons happen to be set.

The search test already runs several filtered searches, the last being Cnd(38, 204), which returns four records. At that point I can queue an answer of BtnEnt1 on the SearchForm for the message that will appear, then search Cnd(8, 101, "ZZZ"), which matches nothing. I assert that the result is the full Sorted(qNmeA) list and that FilterStatusLabel.Text is back to "未実行". This shows the filter was cleared and no record was added. The answer has to be queued before the search, because the message blocks the search. Separately, the import test's combined query should also return qDte01, expecting "1980/03/15" beside nDte01's 19800315, so that both date forms of the imported record are checked.